Before a mystery box opening plays, nothing decides which pony the box holds. That pony should be the one a purchase or quest grants. Failing that, it should be drawn from the first kind of box the player holds, or there is no box. Without this, the reveal has no pony to show.

Today the reward manager calls base.Initialize and DontDestroyOnLoad, and nothing fills MysteryBoxPonyData. The reveal view reads that property when it loads and passes it to the reveal context, so something has to set it before the sequence opens. I'll add a setup method that takes an optional ePocketPonyId. It clears the data first so a stale pony from the previous box never carries over. If an id is given, the pony's data comes from PocketPonyDataManager. This covers a bought box or a quest reward. Otherwise I take the first eMysteryBoxType in ALL for which MysteryBoxCurrencyManager reports funds above zero, and ask MysteryBoxProbabilityManager for the next reward of that type. That needs the Probabilities namespace imported.

If the player holds no boxes at all, the data stays null, and callers must treat that as "no box". The reveal's BoxType reads PonyData.Rarity, so a null pony would probably break there. The method only sets the pony. Spending the box happens in ShowReward, which checks funds, so a quest pony given without a box spends nothing. Tests should pin three cases. A given id always wins over held boxes. With no id, the draw uses the first funded type in ALL order. With no id and no funds, the data is null, even after an earlier setup.